UnitConverter refers to the attribute types through the short name `Attributes`, inside the `Dalronia.Xml.Svg` namespace. That short name resolves poorly there, probably because something else called `Attributes` is reachable from this scope. When it does, the evaluator interface and `AttributeKind` references stop binding to the `Dalronia.Xml.Attributes` types. The class should bind unambiguously to those types so it builds reliably, with GetLength3's behaviour unchanged.

UnitConverter lives in `Dalronia.Xml.Svg`. It names `Attributes.IAttributeEvaluator` in its base list and uses `Attributes.AttributeKind` in GetLength3: in its parameters, in the Relative2 checks, and in the recursive call with Absolute2. The partially qualified name depends on C# lookup walking outward from `Dalronia.Xml.Svg` to `Dalronia.Xml` and finding the `Attributes` namespace. Anything closer named `Attributes` wins instead. That could be a nested namespace under Svg, a type, or probably a member of another part of this partial class. Then the references either fail to compile or bind to the wrong thing. I spell out `Dalronia.Xml.Attributes` at every use. A `global::` prefix or a using alias would also work, but plain full qualification keeps each reference readable on its own and matches the namespace the lookup was meant to find.

The logic stays exactly the same. A Relative2 source with a Relative2 target still returns 1.0. Any other Relative2 source unboxes percentBase and scales the Absolute2 factor by .01, so a null or a non-double percentBase still throws. A Relative2 target from a non-relative source still returns NaN, and all other pairs still read ConversionTable by the enums' integer values. A test should check that the class builds and implements the interface, that GetLength3 with source Relative2 and base 200 gives twice the Absolute2-to-target factor, and that other targets give NaN.